After picking an entry in one of the lookup combos on the donor income transfer form (project, bank account, office, administrative office, contact, currency), the combo's text is set to the wrong thing. With list-bound combos it probably shows an internal object type name instead of the name the user picked. The combo should show the same display text as the item in its drop-down list. This matters because users read these fields to check the transfer before saving. The other transfer forms that fill their combos the same way need the same fix.

Each SelectionChangeCommitted-style handler on this form reads SelectedValue into a module variable such as C_ProgettoRendiconto, C_contobanca, C_SedeCompetenza, C_SedeAmm, C_Contatto or C_Valuta_2. It then writes SelectedItem.ToString back into the combo's Text. Because the handlers read SelectedValue, these combos probably have a ValueMember and are bound to a table or view. In that case each item is a row object, and its ToString gives the row type's name, not the display column. The stored ids are right, but the visible text is replaced with something meaningless once a choice is committed.

The ComboBox already knows how to turn an item into its display string: GetItemText applies DisplayMember and any formatting, the same way the drop-down list draws it. I'll use that instead of ToString. I could cast SelectedItem to a row and read a named column, but every combo here shows a different column. That would hard-code column names in each handler and break again if a binding changes. GetItemText follows whatever the combo is already set up to show, and it still behaves like ToString if a combo holds plain strings. It also returns an empty string for Nothing rather than throwing, which is a small gain for any handler that does not guard SelectedItem first.

The contact handler sets DataCombo2.Text twice, once before and once after reading SelectedValue, all under On Error Resume Next. I'll change both assignments the same way and leave the rest of that handler alone. Under Resume Next a failing ToString was just skipped, so this handler probably kept whatever text the user had typed. After the fix it should show the proper name. The same SelectedItem.ToString pattern appears in the sibling transfer forms: the income correction form, the loan transfer form and the HQ-to-HQ form, including the DcSpese handlers of the last two. I'll change them together so all the forms behave alike. The project may contain more forms with this pattern, and I still need to search for them.

A test should bind a combo to a small table with separate display and value columns and commit a selection. It should then check that Text equals the display column and that the matching C_ variable holds the id. The currency case, where C_Valuta_2 is 1001, should still move focus to NetTransferred.